The family DCCS pool merges every applicable card selection straight into its builder asset. Each call stacks the same cards onto that asset again, so the merged categories keep growing and spawn weighting drifts over a session. Each call should return a fresh merged selection with exactly the qualifying entries, and the configured builder asset should stay unchanged between calls.

Right now the method that builds the weighted selection passes `DCCSBuilder` by ref into `CombineDCCSs` and then offers that same field as the only choice, with weight 1. `DCCSBuilder` is a ScriptableObject asset. Merging into it changes the shared asset, so every later call starts from a builder that already holds the cards from earlier calls and appends them again. The first call looks correct, and the problem only shows up on later calls.

My fix is to `UnityEngine.Object.Instantiate` the builder at the start of the merge step. The copy goes into `CombineDCCSs` and becomes the returned choice, and the asset itself is never written to. I considered clearing the asset's categories before each merge, but that would drop whatever the builder is authored with. Copying keeps that baseline intact. The ref overload of `CombineDCCSs` can stay as it is, because it takes a local now. Its doc comment and the class summary should say "copy". The sibling pool class has the same pattern and needs the same change. A test should call the method twice and check that the card counts per category match between the two results, and that the asset's categories are unchanged afterwards. Each call now creates a new instance, and whether those instances ever get destroyed still needs a look.